Two file-handling bugs in the PDF creator app need fixing. When opening a PDF fails, the app keeps the file handle open, so the file stays locked until the app happens to release it. After File > New, Save quietly overwrites the last saved file instead of asking for a path. A failed open should leave the file free, and a new document's first Save should prompt for a path.

The open handler gets a stream from openFileDialog.OpenFile() and calls pdfCreator.Document.Open(pdfStream, password) before pdfStream.Close(). If Open throws, for example when no password matches, the close never runs and the handle leaks. I'll wrap the Open call in try/finally so the stream always closes, keeping the existing pdfStream = null afterwards. A using block would also work, but try/finally changes the current pattern least. The second bug is in the blank-document initialisation. It resets m_cut, m_copy and m_doc but not m_filename. Save probably uses m_filename to decide whether to prompt, so after New it goes on writing to the path from the last Save As. Clearing m_filename there fixes that.

The tests should pin down both fixes. After the failed open attempts, opening notPdf with FileAccess.Write and FileShare.None should succeed, which it cannot while a handle is still open. The save test gets a third path. After Save As to other, it clicks menuItemInitBlank, queues a file answer for third and clicks Save. Then it asserts that third now exists and that other still contains "Changed", so the earlier file was not overwritten. If Save still skipped the prompt, third would never be written.